The tree setup code is hard to read because its local variables have cryptic underscore names like _t, _tH, _num, _cycPr and _n. Anyone who touches the tree randomisation has to work out what each one means from context. This applies to both the static-list fill in TreesController's Awake and the duplicate-rerolling loop in TreeHolder. I want these locals renamed to descriptive names that say what they hold. Nothing about behaviour should change: the same sprites get picked, the retry limit stays the same, and the same debug output is produced on failure.

TreesController's Awake clears TreesStatic and TreeHoldersStatic, then copies in each Sprite from Trees and each TreeHolder from TreeHolders. Its loop variables are _t and _tH. In TreeHolder, the loop over Trees picks a random index into TreesController.TreesStatic and stores it in _num. For every slot after the first it rerolls while TreesNum already contains that index. It counts attempts in _cycPr, and once that passes 1000 it logs "Fail to set trees, " with the count, logs each chosen index through _n, and returns. None of these names tells a reader what it holds. _cycPr is especially opaque, since it is really just a retry counter.

I'll rename them by role. _t becomes treeSprite and _tH becomes treeHolder. _num becomes treeNum, because it is an index into the sprite list and matches the TreesNum list it is added to. _cycPr becomes tries and _n becomes chosenNum. I'm only changing the names and not restructuring anything else. The i == 0 branch and the i > 0 branch both still pick a random index, and I could merge them, since the duplicate check would pass trivially when TreesNum is empty. That would go beyond a pure rename, though, so I'm leaving it alone. Every name is local to its loop or block, so nothing outside these methods refers to them.

The one risk is a missed reference or a new name clashing with something in scope. treeHolder could shadow a field on TreesController, so I should check for that. treeNum has to be renamed everywhere it is used: the declaration, the lambda in the Any call, the reassignment inside the while loop, the Add call, and the sprite index. The comparison tries > 1000 and the log text stay exactly as they are. There is probably no automated test for this. A quick check in the scene should confirm the tree holders still get distinct sprites and the failure path still logs as before.